The local variable names in the start screen script are hard to read. The halo spawned on a timer, and again 0.2 s later, is stored in a variable called `BG`, which suggests a background. Each clock piece that gets detached and thrown is called `Comp`. The game mode scripts are being cleaned up in the same way, for example giving the thrown clock pieces the same name everywhere. This script should match them, so the code reads by what each object is. Nothing about how halos spawn or how the clock breaks apart should change.

Right now the update loop counts up to SpawnTime, instantiates Halo into a local named `BG` and hands it the Clock. It then schedules SecondEffect 0.2 s later, which does the same thing with another local also named `BG`. The object is a halo with a ScoreBehaviour, not a background, so the name misleads. In the clock-breaking loop, each child taken from `Clock.transform.GetChild(NO_RIGIDBODY)` is held in `Comp`. The loop disables its Animator if it has one, unparents it, makes its Rigidbody non-kinematic and pushes it with a random impulse whose Z is always negative. "Comp" says little about that object.

I'm renaming `BG` to `halo` in both places and `Comp` to `part`. I considered names like `effect`, which the game modes use for their ScoreEffect instances. But here the prefab field is literally `Halo`, so `halo` reads best. For the thrown pieces, `part` matches the name I'm giving the equivalent loops in the other modes, so the breakup code reads the same across scripts. The same pass renames the other modes' `temp` variables to `marker` or `effect`, `bullet` to `part`, the force components to `forceX/Y/Z`, `hourString` to `militaryTime`, and the DeductTime parameter `pen` to `penalty`. All of these are locals or a parameter name, so no callers need to change.

This must be a pure rename. The loop condition, the GetChild index, the Animator null check, the force ranges and the negated Z all stay exactly as they are. The existing comment about the Rigidbody requirement still describes the code correctly, so it stays too. Any concern about those behaviours belongs to a separate change. To verify, the project should compile cleanly, halos should still appear in pairs at each interval, and the clock should still break apart the same way when the game starts.